PropertyDateTimeUI subscribes to its parent form's FormClosing event every time it is placed directly on a form, and it never unsubscribes. When the control is moved between forms or reparented repeatedly, the closing handler runs several times, or runs for forms the control no longer belongs to. Old forms also keep a reference to the control after it is disposed. The control should listen only to the form it currently sits on, and should stop listening once it leaves that form or is disposed.

Right now ScriptUI_ParentChanged checks whether Parent is a Form and, if so, attaches ScriptUI_FormClosing to that form's FormClosing. Nothing ever detaches it. Reparenting onto the same form twice adds a duplicate handler. Moving to another form, or to a non-form container, leaves the old form wired to this control. The doc comment even states that each reparenting adds another subscription. Dispose only disposes components, so a form can outlive the control and still call into it.

I'll keep a field with the form I subscribed to. On every ParentChanged I first detach from that stored form and clear the field, then subscribe to the new parent if it is a Form. Detaching through the stored reference matters: by the time ParentChanged fires, Parent already points at the new container, so unsubscribing via Parent would target the wrong object. Removing with a new delegate instance works because delegate equality compares target and method. Dispose(disposing) gets the same detach when disposing is true, and the comment gets updated.

Tests should pin down three things. After reparenting between two forms, closing the first form must not invoke the handler. Placing the control on the same form twice must give exactly one invocation. After disposal, closing the form must not reach the control.